In the document list, if I open a file, then click on a different file while the first one's program is still running, and then close that program, the first file is never released. It stays locked under my user in the database, so it looks checked out to me and colleagues cannot work on it. The file that was opened should be unlocked when its program ends, and its size and dates in the list should be refreshed, no matter what is selected at that moment. I also want a test that covers exactly this sequence.

When the program launched for a document exits, the DocControl handler disables the timer and calls SetUser and UpdateFileValues on the `Dokumente` field. It then refreshes size, created and changed in the list through `lvDateien.SelectedItems[0]`. So it assumes the file that was opened is still the selected one. If the user picks another entry while the program runs, `Dokumente` probably points at that other entry. The unlock and the refresh then land on the wrong file, and the opened file keeps its `aUser` lock.

`docHolder` already holds the ID and filename of the file that was actually opened, so I want to go from that. I search `lvDateien.Items` for the item whose `Tag` is a `Dokumente` with `docHolder.ID`. I take that item's document, unlock it with `docHolder.ID`, and update that item's sub-items 2, 4 and 5. I could instead re-select the original item before finishing, but that changes what the user sees and fails if the list has been reloaded.

The edge case is that no matching item is found, for example because the list was rebuilt or the file removed. Then I fall back to the `Dokumente` field for SetUser and UpdateFileValues, still passing `docHolder.ID`, and I skip the list refresh rather than writing into whatever row is selected. GetValues stays where it is afterwards. I should also look at whether other callers of the lock code depend on `Dokumente.ID`.

The test needs a document whose program stays running until I decide it ends. I write a shell script that waits for a marker file, drop it and a plain note into the control with a simulated FileDrop, and mark the copied script executable. I activate the script through `lvDateien_ItemActivate` and assert that `mandantendokumente.aUser` holds the boss's ID. Then I select the note, create the marker, and pump `Application.DoEvents` until the script's lock clears, with a 10-second timeout. Finally I assert that neither file is locked, so the unlock did not leak onto the newly selected file. The settings and temp directory are cleaned up in `finally`.